When the relay list holds entries of one SN that are not next to each other (for example A,A,B,A), the built type list repeats that SN, and the type gets more than one table row. Each distinct SN should appear once, whatever the order of the list.

The loop over Cls_Public.arrProQFModuleList builds a comma-separated strRet. It appends an SN only when it differs from strLastSN, so it removes only duplicates that sit next to each other. An unsorted list such as A,A,B,A gives "A,B,A", and A ends up in two rows. The fix is to check against everything already collected, not just the last value. Since strRet already holds the collected SNs, I split it on commas and use Array.IndexOf to see whether the current SN is there. For small module lists this is simpler than adding a HashSet beside it. Sorting first would also remove the repeats, but it would change the order of the rows, so I don't want that.

There are edge cases. While strRet is still empty, splitting it gives one empty string. So an entry with an empty SN would be treated as already present and skipped, which the old test would also do, since strLastSN starts as "". An SN that itself contains a comma would also match wrongly. strLastSN is probably no longer needed for the test, and that still needs a look. A test should feed A,A,B,A and expect "A,B", and should check that first-seen order is kept.